In the settings dialog, pressing Enter while the Cancel button has focus tries to save the settings instead of cancelling. If validation fails, the dialog stays open, so the user can't cancel with the keyboard. Enter on Cancel should close the dialog without saving.

Today ProcessDialogKey treats Keys.Return the same no matter which control has focus. It calls SaveSettings, closes the parent form only if that returns true, then breaks out of the switch and passes the key on to the base handler. So a user who tabs to Cancel and presses Enter gets a save attempt. If SaveSettings fails validation, the form stays open, which is the opposite of what Cancel promises.

I'll check buttonCancel.Focused first and just close the parent form in that case, skipping the save. Otherwise the existing save-then-close path stays. I'll also return true for Enter so the base handler doesn't get the key too. Letting it through would probably let the base handler act on Enter as well, for example by activating the focused button a second time. Escape keeps its current behaviour, and I'll update the summary comment to match. Tests should cover three cases: Enter with Cancel focused closes without calling SaveSettings, even when validation would fail. Enter elsewhere still closes only when validation passes. Enter reports handled.